In the translate command with the start-and-end-point method, clicking an existing point while the start point is being located does not take that point. The same holds for the end point. The point only gets selected, and the command stays where it is. Clicking an existing point should set the start or end point just as a placed click does, so users can snap a translation to model geometry.

When the place-and-select switch is on and the user clicks a point, the model view selects the point under the cursor, unfocuses it and then tells the active command that the selection changed. The translate command has no override for that notification, so the click does nothing to the phase being located. I mean to override ReactOnSelectionChange. It returns early when DontReactOnSelectionChange is set, and it takes SelectionManager.Instance.LastFocusedEntity as a GmPoint, ignoring anything else. It then hands the point to the shared CmdHelperFunctions.ReactOnSelectionChange helper, rather than duplicating the point-setting logic that other commands probably already share.

There are two phases to handle. While LocatingStartPoint, and only for the StartAndEndPoint method, the point goes to StartDirectionVectorPoint and the command moves on to StartLocatingEndPoint. While LocatingEndPoint, it goes to EndPoint and then Apply runs. Every other phase is ignored, so ordinary entity selection keeps working. The helper's redraw call needs a null-conditional on PreWindowManager.Instance so a unit test without windows can run it. A test should check that after a point is clicked, StartDirectionVectorPoint.GmPoint is that point and TranslationPhase is LocatingEndPoint.